Some parameter names in this script form class are unclear, such as `control_0` in `checkFormWidth` and `exception_0` in `handleError`. They make the code harder to read and to review next to the doc comments above them. Give these parameters plain, descriptive names. How the form sizes itself and how run errors are handled should not change.

`checkFormWidth` grows `formWidth` so the form fits a control's right edge plus 20. It computes a bottom of the control's bottom edge plus 24, adding the close button's height when `btnClose` is visible. `handleError` resets a `ThreadAbortException` and closes the form. For any other exception it calls `show_error` with "Run error: " and the message. Both take parameters with unclear suffixed names that add nothing, so I am renaming them to `control` and `ex`. That fits the names used elsewhere in the codebase, such as `ex` in catch blocks.

This is a rename only. `checkFormWidth` is a protected override, and the parameter name does not affect the signature. `handleError` is private. Named-argument callers are the only thing that could break, and probably none exist, but I should search for `control_0:` and `exception_0:` to make sure. Nothing new needs a test. Existing behaviour, meaning the +20 and +24 margins, the close button's height, and the abort path closing the form, should stay exactly as it is.